The debug test has to build the debug scenes' uGUI prefabs itself: a canvas, panel, text, button, scrollbar and slider, wired into a GUIObjectCreater and registered at Debug/GUIObjectCreater before the menu can be placed. Any other test that opens a debug scene would have to repeat that work or depend on running after this one. The prefabs at Debug/GUIObjectCreater should already be there whenever the game host is up, as they would be in a real debug scene, so the debug menu and GUI console tests only place their objects and press buttons.

Right now DebugTests has a private RegisterGUIObjectCreater. It returns early if Resources.Load already finds a GUIObjectCreater at Debug/GUIObjectCreater. Otherwise it makes six prefabs with Resources.NewPrefab, gives each a RectTransform and its uGUI component, sets the six prefab fields on a fresh creater through GameHost.Set, and registers the creater. The menu test calls it first thing. The early return shows the problem: this is shared state the game provides, but it lives in one test class and exists only after that test has run.

The fix is to have the host register the creater as part of its resource setup. That way it is present for every test in the "game" collection, just as a debug scene would find it in Resources. I prefer this to moving the helper into a shared test utility, because callers would still have to remember to call it first. Once the host owns it, DebugTests can drop the helper, its call site and the DebugUGUI using it only needed for the GUIObjectCreater type. Press and the rest of the test stay as they are. I'll also reword the header comment so it says the host registers the prefabs.

This goes with related cleanup in MenuScene. Place stops calling BlankArt, the BlankArt method goes away, and the inherit test stops adding tk2dSprite components to the password areas and the decision button. The host probably takes over giving sprites and their art sensible defaults, though I still need to check how it does that. In the same area, the invite test now places an InviteCodeMain and runs InviteCodeStartState before InviteCodeConnectState. It checks that the decide button's collider size is Vector2.zero while no code has been typed, and removes the placed screen in its finally block.

For the debug test, the thing to pin down is that the menu builds its buttons from the host-provided creater, with no setup in the test, and that pressing them runs their items while the console page lists the log. It is worth making sure the host registers the prefab fields under the same names the helper used (canvas_prefab_, panel_prefab_, text_prefab_, button_prefab_, scrollbar_prefab_, slider_prefab_). Otherwise the GUI would be built from null prefabs.